The PDF generator client setup sets its size limits with the bare literal 2147483647, repeated on three lines. A reader has to recognize that number as the largest 32-bit integer. The limits should state their intent directly, with behavior left exactly as it is.

Before calling the PdfGeneratorClient, the code builds a BasicHttpBinding and raises MaxReceivedMessageSize, ReaderQuotas.MaxBytesPerRead and ReaderQuotas.MaxStringContentLength so large generated PDFs and long HTML strings aren't rejected. All three are set to the literal 2147483647. It works, but the reader has to know or check that this is the int maximum, and a mistyped digit in one copy would be easy to miss. Replacing the literal with int.MaxValue gives the same value and says plainly that the intent is "no practical cap."

I'm not pulling the value into a shared constant or into the config where PdfGeneratorUrl lives. That would go beyond a readability cleanup, and int.MaxValue already names the idea. MaxReceivedMessageSize is a long, so the int value widens without loss, and the quota properties take int, so nothing else needs to change. Since behavior is identical, the check is simply that generating a large PDF through this page still succeeds as before.